The code in CorrectLensOnAircraft that walks up the parents looking for a CorrectLens is hard to read. The flag is called `find`, the walking variable is called `let`, and the step to the next parent goes through `.transform` on something that is already a Transform. Clean up the naming and that step so the search is easier to follow. Behaviour must not change.

Right now the search starts at this object's parent. On each pass it calls GetComponent<CorrectLens> on that Transform's gameObject. When it finds one, it stores it in correctLens and copies flareBrightness into lens.brightness if lens is set. Otherwise it moves up one parent. `let` is a poor name, and `find` reads like a verb, not a state. I'll call them `ancestor` and `found`. `let.transform.parent` goes through `.transform` on a Transform, which returns the same object, so `ancestor.parent` gives the same result and is clearer.

This is only a rename plus dropping the redundant `.transform`. I'm keeping the loop's structure and the "an ancestor must exist" assumption exactly as they are. If no ancestor has a CorrectLens, the walk reaches a null parent and throws, same as today. Changing that would be a behaviour change, so it belongs in a separate decision. Both names are locals, so nothing outside this method needs updating.